GameDirector should react to server-side game events (players starting and finishing disconnection, round over, buildings destroyed, segments spawned) only on the server, and only while it exists. It should own that wiring itself, attaching its handlers when the server starts and detaching them when destroyed. Otherwise handlers on static events can outlive the object across scene reloads or repeated server starts, firing on dead instances or more than once.

GameDirector has handlers for WelrenexNetworkManager's StartPlayerDisconnection and EndPlayerDisconnection, BaseRoundOverState.RoundOverServer, Building.BuildingDestroyedOnServerGlobally and NetworkedSegmentManager.PostSegmentSpawnServer. Most of these are static events. A static event keeps a reference to any subscriber that never unsubscribes, so a director from an earlier session could still be called. I want each listener to own a matching subscribe and unsubscribe pair, and the surrounding work applies the same pattern to other listeners. For a NetworkBehaviour, OnStartServer is the natural place to subscribe. It runs only on the server, which keeps client instances from reacting to server-only events, and I still call base.OnStartServer.

Unsubscribing goes in OnDestroy. It runs on clients too, but removing a handler that was never added is harmless in C#, so I need no server check there. WelrenexNetworkManager.Instance may already be gone during teardown or quit, so I guard it against null. The static events need no such guard. A test should check three things: once a director is destroyed, raising these events no longer reaches it; a fresh server start gets each handler exactly once; and a client-only instance ignores them.